When the settings form opens, the user's saved photo should reliably appear in its picture box. The same holds for the fixed audio icon in the multimedia picker for .wav files. Today neither is confirmed to show, and the image file should not stay held open after loading.

Right now Configs calls PictureBox1.Load on the user's jpg in Bibliotecas when that file exists. Multimidea does the same for the audio-x-wav.png icon. I suspect, but have not verified, that Load does not reliably leave the Image property filled when the form is shown, and that it may keep a handle on a file the form later rewrites. So I plan to read each file myself. I will open a FileStream, build the image with Image.FromStream, and copy it into a new Bitmap so the picture no longer depends on the stream. Then I can close the stream at once. Setting ImageLocation or keeping the raw FromStream image would leave that dependence in place.

The file-exists guard in Configs and the .wav branch in Multimidea stay as they are. In ConfigsTests, right after Forms.Configs.Show(), the test should check that PictureBox1.Image is not Nothing. In TelaTests, the first picture box in the multimedia picker should hold an image before it is clicked.